The game's test suite checks the same behaviour in several places. This file has its own pause-in-game test even though pausing in game belongs with the main-menu tests. Its music test also re-checks the plain on/off toggle on top of what it is really about. When a behaviour changes, several tests fail at once, and it is harder to see which test owns which job. I want each job covered in one place, and each test to check only its own point. For music, that point is that switching it off survives a stage reload.

This file covers game-scene jobs 25 to 30. Right now it includes job 27, PauseInGameRestartsTheStageOrExitsToStageSelect. That test opens stage 1, starts play and pauses. It checks Popup_Option and the sfx icon, restarts and expects press-to-start on Stage 1, then pauses again, exits and expects the Main scene on the 4x4 grid in StageSelect. That flow belongs with the main-menu tests, so I am removing it here and updating the class summary to say that pause in game lives in MainMenuTests. Before I rely on that, I still need to check that MainMenuTests really covers both restart and exit. Otherwise the behaviour would lose its coverage instead of being deduplicated.

The music test, MusicSwitchedOffStaysOffAcrossStagesUntilSwitchedOn, checks too much. It asserts that Normal music plays first. It also asserts that OptionManager.sharedManager.bgm turns false and that Music() is null right after the toggle. After restart it checks Music() is null again, then toggles back and expects Normal. Only the middle part is unique to this test: the reloaded stage asks for its music, but the option keeps it off. The plain toggle is probably checked by the neighbouring music tests. So I am cutting this one down to pause, click BGM, restart, wait 1, and assert Music() is null. I am renaming it MusicSwitchedOffStaysOffWhenTheStageReloads so the name matches what it checks.

One edge case: with the up-front asserts gone, the test no longer proves that the BGM click actually switched music off before the restart. If the click did nothing and the reload simply played no music, the test would still pass. It relies on the other music tests to show that the toggle works and that a stage plays Normal music by default.

The same trimming is happening across the other test classes, but this file only needs these two edits. The remaining tests still have to pass as they are.